The TIFF tag-number constants of the modTIF module are declared again and again in the different partial files, often under the same names. Because all the parts share one module scope, these repeated declarations clash. The tag numbers should each be declared once for the whole module, so it builds cleanly and every header writer and reader uses the same values.

Several parts of modTIF declare their own copies of constants such as TIF_FieldType_ImageWidth, TIF_FieldType_Compression, TIF_FieldType_StripOffsets and TIF_FieldType_Predictor. Some copies are in decimal, some in hex, and some lack the Private modifier, as they do in this file. A Partial Module is a single type, so two parts that declare the same member name conflict. I could rename the constants in each file, but that would keep several copies of the same TIFF tag numbers. The cleaner fix is to keep one declaration of each tag and delete the rest. That matches the doc comments in several parts, which treat these as the standard TIFF tag numbers.

In this file I drop the whole local block, from ImageWidth to Predictor. The CMYK LZW header builder then uses the shared definitions. Before deleting I check that every value matches the copy that survives: PlanarConfig is 284 and Predictor is 317, and so on. Some names, such as ImageWidth and Compression, are now dropped from all the files I am editing, so I still need to confirm that exactly one declaration of each is left somewhere in the module. A test should check that the CMYK header bytes come out the same as before, with the tags in ascending order and the image data at offset 338.